Battles have no per-turn command input. The command menu opens once, so after the first round it never opens again, and the party cannot choose new commands. Each round should end with the top menu opening anew so players can command every turn.

BattleGUIMain keeps a commandMenuStarted flag, which its comment calls "started in this scene". Once the menu starts, the flag goes true and nothing ever clears it. That was fine while the party fought on AI tactics with no input. Now btl_entry runs the command menu each frame until DQCommandKey reports a turn's end, then plays the round. When the battle continues, the GUI has to start the menu again, and the flag would block that. I'll add a public CommandMenuEnd that resets the flag. btl_entry calls it after DQCommandBattleTurnInit and BattleGUIMenu's SetNextTurn. The comment changes to say the flag is per turn.

I prefer this to resetting the flag inside the start path, because the round's end is the moment that knows a new turn begins. I still need to check whether any code reads commandMenuStarted besides the start check. A test should confirm that the top menu reopens on the second turn and not on the frame the battle ends.